On Mono, clicking the help desk entry (when Resources\helpdesk.exe is absent) or the various web links in the app does nothing useful. The shell refuses web addresses there, and the raw failure goes unhandled. Links should open in the browser on Mono too. When nothing can open them, the user should get a clear help-error message instead of a crash.

Several places open a URL the same way: they build a ProcessStartInfo from the address and hand it to Process.Start. These are the help desk fallback in the catalogs and logistics dashboards, the policy link in BonosDataControl, the article link in frmKardexArticulo and the tracking cell in frmKardexVenta. That relies on shell execution handling a URL, which .NET Framework on Windows does. Mono's shell refuses it with a Win32Exception, and nothing catches that. I'll put one OpenURL routine in ControlApp. It tries the shell first, and on Win32Exception it falls back to running xdg-open with the quoted URL and UseShellExecute off. If that also fails, it shows the ErrorHelp balloon with the exception message. Each caller then collapses to a single call. Repeating the try/fallback at every site would drift.

The test should put a fake xdg-open first on PATH that records its argument. It clicks cmdHelpDesk and checks that the recorded value equals HelpDeskURL. Then it removes the opener, leaves PATH pointing only at that directory, clicks again, and checks that the balloon starts with the ErrorHelp message.